In the tuner module (Accordeur), the timer that drives note detection is named timerSave. That name suggests something about saving, but the timer only ticks every 50 ms to read the spectrum and detect notes. Anyone reading the start/stop logic or the error path is misled about what is being started and stopped. The timer should carry a name that says what it does, with the tuner's behaviour unchanged.

The class holds one System.Timers.Timer with a 50 ms interval. Its doc comment says it gives about 20 spectrum reads per second. Its Elapsed event is wired to timer_DetectionNotes. The constructor sets Enabled to true and then calls Stop, so the timer stays idle until activation. The activation branch calls Start once the channel volume is set. The deactivation branch calls Stop after recordStop. The catch path also calls Stop when audio setup throws, and resets isActivated and the toggle. Nothing in any of this saves anything, so timerSave is plainly a misleading name. Other files in the same cleanup rename unclear names too, such as f1, tmp and ScollTest, so I am following the same pattern here.

I am renaming the field to timerDetection, which matches its handler timer_DetectionNotes. I considered extracting the start and stop calls into helpers, but that goes beyond a naming fix and would change the structure of the branch logic. The interval, the order of Enabled and Stop, and all the call sites stay exactly as they are. The field is private, so the references probably stay inside this class. I still need to check the whole class, including any XAML-generated partial, for leftover uses of timerSave so it compiles. A test, or a manual check, should confirm that the tuner starts ticking only after activation and stops on both deactivation and an audio error.